In the paint emitter's `CreateParticle`, the local variable holding the newly built fluid particle has an opaque name, `Prin7`, that says nothing about what it holds. The rest of the method reads clearly, but every line that sets up the body, geometry, collision masks, colour and registration goes through this cryptic name, which makes the method harder to read and review. The variable should get a plain, descriptive name so the method reads naturally. Particle creation must behave exactly as it does now: the same body, geometry, collision setup, random colour and registration.

`CreateParticle` builds one `FluidParticle`. It marks the particle inactive with a zero timer and creates a circle body whose mass is scaled by `m_ForceModifier`. The body starts disabled. The method attaches a circle geom at `m_Position` and stores `defaultCCat` as (CollisionCategory)847, which also becomes the geom's `CollidesWith`. It sets the category to Cat8, friction to zero and restitution to 0.3. It picks a random RGB colour from three `rnd.Next(1, 1000)` draws. Finally it adds the body and geom to the physics sim and appends the particle to `m_Particles`. All of this runs through a local named `Prin7`, a name whose meaning is unclear and gives a reader no help.

The need is readability only. I rename the local to `particle`, since that is what it is and the method is about creating one. A longer name like `fluidParticle` would repeat the type for no gain. I could also have reorganised the method, for example by pulling the geom setup into a helper, but that changes structure, and I want a change that reviewers can confirm at a glance has no behavioural effect. So every statement keeps its order, its arguments and its constants, including the 847 mask and its trailing comment, and only the identifier changes.

The name is a method-local, so nothing outside `CreateParticle` refers to it and no other code has to change. I still check that no other local or field in scope is already called `particle`, because a clash would either fail to compile or shadow something. Field accesses such as `m_Body`, `m_Geom`, `defaultCCat` and `color` are on the `FluidParticle` type and are untouched. I leave the existing comments as they are, including the "basic paintt" typo, to keep the change narrowly scoped.

No new test is needed beyond what already exercises particle creation. If there is coverage, it should still show that a created particle is inactive, has a disabled body, uses the 847 collision mask and Cat8 category, and ends up both in the physics sim and in `m_Particles`. A clean compile is the main check here.